The code that picks a random stretch of the clip and works out its play time and fade times is cluttered with casts that do nothing, so it is harder to read than it should be. It should be simplified so the arithmetic reads plainly, with identical timing results.

When playTime is clamped so the segment doesn't run past the end of the clip, the value is wrapped in an (int) cast and extra parentheses. Since the clamp is plain integer subtraction, clipLength and startTime are probably ints, which would make that cast a no-op. I should confirm their declared types first, because dropping the cast only compiles if they are. The two seconds conversions cast both the numerator and aud.clip.frequency to float. Only the numerator cast matters: once one operand is float, the frequency is promoted automatically.

I have to keep the (float) on playTime and playTimeQuarter. Without it the division would be integer division, and the fades would be truncated to whole seconds, which is exactly what the existing comment warns against. playTimeQuarter itself remains an integer quarter of the samples, and the divide by aud.pitch is untouched. Nothing else needs to change. A check should confirm the results match the commented example: 882000 samples at 44100 Hz gives 20 seconds, a 5-second quarter, and 10 seconds at pitch 0.5.